Two tests in the CameraSettings form test suite each spell out the same nine assertions about the form's state before any EXE is opened. The three group boxes and the save, backup and restore menu items must be disabled, and the two open menu items must be enabled. The lists are in a different order in each test, and a change to the startup state would have to be made in both. I want a single definition of the "nothing loaded yet" state that both tests check. Their behaviour should stay exactly the same.

Two tests check the state right after the form loads. The first test confirms the default Wide camera type, its picture path and the single tab page. It then asserts that GroupBoxCameraTye, GroupBoxBlur and GroupBoxReplay are disabled, that the two Save EXE items, the backup item and the restore item are disabled, and that OpenEXEOriginalToolStripMenuItem and OpenEXECrackedToolStripMenuItem are enabled. The second test checks the load label, the empty path text box and the unchecked CheckBoxEXE110org. It then makes the same nine assertions in another order before it opens a file through ToolStripMenuItemOpen110. The duplication carries no meaning. It only means a future change to what CameraSettings_Load disables has to be made twice, and someone could easily update one copy and miss the other.

I plan to move the nine assertions into a private static helper in the test class that takes the CameraSettings form. Both call sites will call it, and a short comment will say it describes what CameraSettings_Load leaves until an EXE is opened. I thought about a shared fixture or a data-driven theory, but that would not fit. Each test also has its own assertions before and after this block, and the second one goes on to drive the form through FormDriver. A plain helper called inline keeps each test's order of steps as it is.

The surrounding assertions stay put in each test. In the first test the camera text, image location and tab page count stay where they are, and the label, path and checkbox checks stay in the second. The checks in the helper have no side effects on the form, so putting them in one fixed order does not change what either test verifies. Both tests still run these checks on the form before anything is opened. The helper runs on the same thread as the inline code it replaces, so the UI-thread wrapper around each test is unaffected. The form members it reads are the same ones the tests already reach, so their access level needs no change.

Nothing outside this test file has to change. No new test is needed. The helper itself now pins down the "no EXE loaded" contract in one place, both existing tests should keep passing, and any later test that needs this baseline can call it.